When I open a task, go to its Contacts page, add a contact as a new row in the grid and choose File > Save and Close, the contact does not stay with the task. Reopening the task should list that contact, linked to that task. Without this, people cannot reliably attach contacts to tasks from the task form.

The getters on TaskContact for TaskContactId, TaskId, ContactId and ParentTaskContactId cast the column value straight to System.Guid. The setters store DBNull instead of an id that DataRecord.IsValidId rejects. A row freshly made by AddNewRecord in the Contacts grid probably has some of these columns still DBNull when the form commits. Whatever reads them during save or display would then throw an invalid cast, so the new row probably never gets tied to the task.

I'll make each getter return Guid.Empty when the stored value isn't a Guid. That matches the setters' idea of "no usable id", and it leaves callers free to check the value and fill in the task id. Seeding the columns with real Guids when a row is created would go against the deliberate DBNull storage. Guarding every caller would spread the fix around. I still need to confirm that IsValidId treats Guid.Empty as invalid, so that writing an empty value back still stores DBNull. The test should add a row through the grid's record list and set only ContactId. It then commits through the IFCommitAndClose menu and reopens the form. It should check that there is exactly one row, that its ContactId is the contact's and that its TaskId is the task's.